FormMain's event wiring for the report designer is inconsistent. Its FormClosed handler is still named after an old form field, unlike the `_reportDesigner` field it now listens to. Code that looks for the checked Outlook bar item also lacks a simple reusable test. The form should read consistently and be easy to maintain.

Right now the report designer's FormClosed event is hooked to formReportDesigner_0_FormClosed. The UpdateWindowList and SelectApplication handlers still carry the formReportDesigner_0 prefix too, but the field is _reportDesigner, so this handler's name no longer matches what it listens to. I'm renaming only this one to _reportDesigner_FormClosed. The method itself probably lives in another part of this partial class, so its declaration has to be renamed to match, or the AddressOf won't compile. I need to check that nothing else references the old name. UpdateWindowList and SelectApplication keep their current handlers for now.

I'm also adding a small shared IsChecked(OutlookBarItem) predicate that returns item.Checked. It's probably meant for a find-style lookup of the checked bar item, so callers don't each need an inline lambda. Because it's shared and has no state, the only behaviour to pin down is that it mirrors Checked. A test should confirm that closing the designer still runs the renamed handler.